The game test base is awkward for tests about returning players. Each test repeats the same sign-up, server wallet change and restart by hand. Tests can only ask whether a log line appeared, not how many times. The static `UserProfile.isSlider` can also leak from one test into the next. I want returning-player tests that are short, can count log lines, and are isolated.

Today the per-test reset clears the scene and the prefs, sets the random seed to 1 and clears the logs. It leaves the static `UserProfile.isSlider` alone, so a test that flips it changes how the next one runs. I'll reset it to false with the rest. `ReturningPlayerOpensWithTheServersWallet` does the whole dance inline: `StartSignedUp`, look the player up by email, call `Wallet.LevelComplete`, `EngineHost.ResetScene`, `Start`. More tests of this kind are probably coming. So I'll add a `Returning` helper that takes an `Action<int>` on the player id, runs that sequence, and returns the `WalletApi.Player`. Taking a callback keeps it general for any server-side change, not just level completion.

One thing to check: the existing test looks the player up again by email after the restart, but `Returning` returns the player object looked up before the change and the restart. This is only right if `FindByEmail` returns a live reference and not a snapshot. `Logged` is a plain `Any`. I'll add `Count` and define `Logged` as `Count > 0`, so both share one matching rule. Tests can then assert that something, such as a sync, happens exactly once.